When notifications are deferred for several scenes whose native bridges aren't ready yet, the queued calls are flushed as soon as the first scene's bridge exists. Other scenes may still have no bridge, which breaks dispatch. Queued notifications should only be delivered once every involved scene has a bridge.

Today the first deferred call picks aScene and registers _onEnterFrame on its Framer. Each frame the handler returns early only while aScene.NativeBridge is null. Once that bridge appears, it removes the listener and loops over defered, calling item.Value.NativeBridge.DispatchNotif for every entry. Any queued scene other than aScene may still have a null NativeBridge at that point, so the dispatch would probably throw a null reference and the remaining notifications would be lost.

The smallest fix keeps aScene's frames as the polling clock. Before removing the listener, the handler also walks defered and returns if any entry's scene still lacks a bridge. Other options, such as per-scene listeners or dispatching ready scenes one by one, would mean reworking how defered and aScene are managed. Waiting for all bridges delays ready scenes by a few frames, which seems acceptable. The comments need updating to match. A test should queue notifications for two scenes, give only aScene a bridge, and check that nothing is dispatched until the second bridge exists, then check that everything is delivered.